When a week or month chart opens on a connection that serves history, its bars are requested starting exactly at the chart's period start. That start usually falls partway through a week or month, so the first bar is built from partial data and shows the wrong open, high and low. That bar should be loaded whole, from the open of the week or month the start falls in.

Today the chart-opening path passes parameters.PeriodStart straight to connection.Client.GetHistoricalDataRequest. The candles that come back are mapped through Session.MapHistoricalCandle and loaded into the context. For a week or month series, a start in the middle of the period cuts off the earlier part of the first bar, so its open, high and low come out wrong, and the context is calculated over that partial bar. HistoricalDataManager already has RangeStart, which moves a week or month start back to the open of the bar it falls in, using Slot, and returns any other start unchanged.

I'd rather call RangeStart than repeat the week/month check here, so the two paths can't drift apart. That means widening RangeStart from internal to public, which suggests this file is probably in another assembly. I also need a using for GalteVan.Core.Managers, and the doc comment should mention the rule. PeriodEnd stays as it is. A test should check that a week chart starting midweek requests from the week's open, that a month chart requests from the first of its month, and that a minute series keeps its exact start.